The signal-strength field on the BLE device class is misspelled `_bt_rsii` instead of `_bt_rssi`. Every reader of the field repeats the typo, including the wizard's discovery grid. It should be spelled correctly so the code reads as the RSSI value it holds and can be searched for as such.

`BledduDevice` keeps its discovery data in public fields. One of them, `_bt_rsii`, is filled from `deviceInfo.GetRssiString()`, so it plainly holds RSSI and the name is just a typo. I rename the field to `_bt_rssi` and update the assignment in the discovery code. I considered keeping the old name as a second field or an alias property that forwards to the new one. I reject that, because a second name would leave the misspelling in the codebase, and these fields look like internal plumbing, not a published API.

Because the field is public, every consumer has to change in the same step or the build breaks. The config wizard reads it when it adds a discovery grid row and when it updates column 3 of an existing row, so both places need the new name. Other projects may also reference `_bt_rsii`, which still needs a search. Any reflection or serialization by field name would need one too. The compiler catches ordinary references. A test need only confirm that `_bt_rssi` carries the RSSI string into the grid's column 3.